Three behaviours of the embedded property editor need fixing and pinning down with tests. If a caller's PropertyValueChanged handler throws while a value is being typed in, the exception should still reach the caller, but the navigator tree must stay usable afterwards: selecting another node should still show its rows. A multiline text value with more than four lines should get a vertical scroll bar. A caller's own IPropertyCtrl that reports the track bar look and feel should get the same working track bar as the built-in one.

The tests cover the track bar only through the built-in PropertyTrackBarCtrl. That leaves open whether the editor picks the track bar from the control's Look and Feel or from its concrete type. Callers are allowed to plug in their own IPropertyCtrl, so a control that reports PropertyValueLook.LookTrackBar and PropertyValueFeel.FeelTrackbar should behave exactly like the built-in one. The place where the editor control is built still needs a look for a type check, which is the likely cause. I'll turn the existing test into a Theory over a bool. Then the same steps (select, move over the 0–50 range, set the value) run against both the built-in control and a small private sealed class with only those two properties. That is cheaper than writing a second test, and the two cases can't drift apart.

The throwing-handler case is harder to see. When PropertyValueChanged throws partway through a value change, the editor probably leaves some "change in progress" or busy state set. The tree then ignores later selections, or the grid never rebuilds. The fix belongs in the editor, probably a try/finally around raising the event, not in the test. The test should insist that the exception still reaches the caller, so I'll use Assert.ThrowsAny rather than swallowing it. Next it should change selection straight through the tree control in the configurator's PropertyNavigatorCtrl, selecting the first child node. Finally it should check that the adapter's child value now has a row. That is the visible sign the tree really is selectable again.

For multiline text, a note of six lines is clearly more than four rows and should yield ScrollBars.Vertical on the TextBox. I'll check only the vertical case above the threshold. The exact boundary at four rows isn't something I want to lock down without reading how the control sizes itself. The row limit and the scroll-bar setting live in the multiline control's setup, which I still need to check.

Related tests elsewhere change at the same time: hidden and broken tree nodes, the bold font in the documentation box, a visibility handler that unsubscribes itself, and read-only mode being turned off. My tests should stay independent of those. They should use only the existing Embedded host, TestAdapter, Select and Type helpers, so that each one fails for its own single reason.